The code carries dead weight: unused using directives, fields and locals that are never read, redundant conversions, and throwaway allocations that are overwritten right away. The cleanup should remove this clutter across the project so the code reads clearly and compiler or IDE warnings go away. Parsing, byte output and register values must stay exactly as they are.

In the float conversion helpers, string_to_arrayint16 and string_to_arrayByte, each method first allocates a four-byte array. It then replaces that array at once with the result of BitConverter.GetBytes on the parsed float, so the first allocation is never used. The System.Text import is also unused here. I will declare the byte array at the point where GetBytes produces it. In string_to_arrayByte I will return the GetBytes result directly. The comma-to-dot replacement and the parse with CultureInfo.InvariantCulture stay as they are, so parsing and byte order do not change.

The same kind of cleanup applies in other files: unused imports, fields such as cur_time_start, tmp and massiv_1, Convert.ToString around GetString, and locals that only copy another value. Before removing each field, I need to confirm nothing else reads it. Tests should check that "1,5" and "1.5" give the same bytes and the same two registers as before.